The parameter menu of a device has buttons to export and import kpd parameter files, but none for kpf files. A user cannot write the actual device's parameters out as a kpf file or read one back in from that menu. We want "write kpf" and "read kpf" entries in the parameter menu. Writing should save the current parameter values and tell the user where the file went. Reading should load a kpf file and then show the parameters. Files written this way must read back to the same values, so settings can be moved between devices and archived.

The helper already has `Savekpf(string content)` to store a kpf text, and `OpenKpf` to parse one. Nothing yet builds that text from the actual device. The layout is fixed by what `OpenKpf` reads. Line 0 is the article number and line 1 the article name. Lines 2 to 8 hold the serial number, date, kunde, standort, anlage, Bezeichnung and the column header. From line 9 on comes one parameter per line, tab separated: id, value, min, max, user level, flag, comment and text. So I am adding `AddKPFContent`, which writes exactly that shape. It mirrors the existing builders: it loads demo parameters, resolves the actual device through `GetActualDevice` and `GetDAOGeraetSimpleAtIndex`, and logs errors through `INTError.ErrEintrag`. On failure it returns null.

For the value column I use `GetNeuerWert`, so edits the user has not yet sent to the device are what get saved. For the text column I prefer `GetNeuerText` and fall back to `GetText`. Register 927 is left out, as the test for this feature also excludes it, and null entries are skipped. `dAODevice` may be null, so I use null-conditionals for the kunde, standort and similar fields rather than risk an exception that would drop the whole file. If the register list is missing, the result is null.

The menu view model needs button texts, hints and handlers for `WriteKPFFile` and `ReadKPFFile`. When content is null or saving fails, writing should show the "no file" message rather than a path. The test should change one value (id 110), write the file, and take the path from the info box. It then reads the file back and compares id, value, min, max and level for every register except 927. It should also check that a file of another kind is refused.